When the FBD clip figure is built and the "FBD_" + ClipType entry is missing from the symbol manager DB, the referenced symbol is missing, or the stored content deserializes to nothing, the method throws a null reference. Instead it should quietly create nothing, the way GetClipFigure already behaves. That way one missing or bad symbol does not stop the drawing.

Right now the method looks up the HarnessDesignSymbolManager by name and reads hdSymoblMgr.SymbolId straight away. It then finds the HarnessSymbol by that id, deserializes the symbol's content into an IFigureContainer, and calls container.AllFigures. None of these is checked, and the comment even says this method differs from GetClipFigure in that respect. So a clip type with no symbol, a dangling SymbolId, or empty stored content each end in a NullReferenceException at a different spot.

The fix is an early return after each of the three steps, which matches GetClipFigure. I'd rather not throw a clearer exception, because callers probably don't expect one. Nothing has been added to figures or clipFigures by the time of any return, so no partial state leaks out. I also update the comment so it no longer claims the checks are missing. Tests should cover each of the three null cases, confirm that no figure is created and no exception is thrown, and keep the normal path producing figures.